When a point cannot be added, VoronoiGen.Generate logs an error and returns the last recorded snapshot, which can contain cells that are still unfilled. Callers then need null checks. It should instead return a complete diagram of all the points before the failing one.

Today the catch block in Generate logs the exception and returns GenHistory[GenHistory.Count - 1]. That snapshot is not reliably the diagram built from the points before the failing one. The example program even skips null cells, with a comment saying a returned snapshot can hold a slot that is not filled yet. Returning the history entry also ties the result to a shared list that probably outlives the call. I would rather return g, the graph held when the add fails, which is probably the complete diagram up to the previous point. That makes the result depend only on this call's inputs.

The doc comment has to say the diagram of the earlier points is returned. The null check and its comment come out of the example. The test should no longer assert identity with GenHistory.Last(). It should still require the "VoronoiGen ERROR " log. It should then pin the returned cells to exactly indices 0, 1, 2 and 3, with nothing missing.